The tests around document download and document update leave three behaviours unpinned. First, when the guid list given to GetDocumentsZipFile holds a name that is not a guid, and that name contains a quote, the request should still succeed and that name should simply be left out, just as an unknown guid is. Second, a document that fails schema validation in UpdateDocument should come back as BadRequest with error code 8 in the body, not only the status. Third, a schema whose XML Schema prefix is something other than xs, such as xsd, should validate documents the same way. These need pinning so later changes cannot quietly break them.

Today the zip test fetches GetDocumentsZipFile with the known guids and checks the extracted CFDI content. It never sends a name that is not a guid. The UpdateDocument test posts a DIOT document against a small xs-prefixed schema under App_Data/xsd. It asserts only BadRequest for the missing Rfc attribute and OK once Rfc is present. Nothing checks the error code in the body. Nothing uses a schema written with another prefix.

A name with a quote in it is the case most likely to upset whatever turns the guid list into a lookup. So I append "it's" to the known guids and escape it with Uri.EscapeDataString so it reaches the service intact. The test then expects OK and a zip holding exactly 2 entries, read with ZipFile.Read from the response bytes. Checking only the status would let a zip that is wrong but not empty slip through, so the entry count matters. I'd rather assert on the zip itself than on logs or the database.

For the invalid document, I keep the existing request but hold on to the response. Then I read "code" through ServiceFixture.Json and expect 8, so the client can tell a validation failure apart from other bad requests. For the prefix, I write a second schema file, diot-prefix.xsd, with the xsd prefix and its own target namespace. I reuse the DIOT template, swapping the namespace and schemaLocation from diot-test to diot-prefix, and expect OK for a valid Rfc. A separate namespace keeps it from resolving to the first schema by accident.

Whether the service already handles all three cases still needs a look on its side. In particular I need to check how the guid list is parsed and filtered, and how the validator picks up schema elements. If the validator matches on the literal xs: text rather than the XML Schema namespace, the prefix case will fail. Then the service needs a fix rather than just a test. The new schema file lands in App_Data/xsd beside the existing one, which is fine for the test run.